In the card evolution screen, breaking cards into evolution points goes wrong when cards are picked by hand. Opening the card selection from the break window and going back should leave the break window in place, showing the points the chosen cards give. Breaking should then finish and update the player's evolution points. Players who choose cards manually currently can't rely on this.

MatBreakWinMediator opens the card picker with Common.ui.SwitchWin("UI/Common/CommonSelectCardWin", vo). It sets star filtering and select-all on the vo, and the result comes back through a callback such as onEvoPointBack. Since SwitchWin is called without its third argument, it probably tears down or replaces the current window. When the picker's back button returns, the break window that should show the points and receive the selection is gone or rebuilt. I plan to pass false there so the break window stays open beneath the picker. I prefer this to rebuilding the break window's state on return, because the callback already expects its owner to still exist. I still need to check what that parameter does in SwitchWin, and whether other callers depend on the default.

The test should cover the full flow in A5Tests with a new fixture, A5_break.json. Breaking with nothing selected must warn "至少要选择一张卡牌！", and auto-select with no fitting cards must warn "没有合适的1、2星卡牌！". Picking a card by hand and going back must show m_txt_showpoint "15". Breaking must send request 678 with [[11,12]], show "分解卡牌完成！", and raise m_txt_point to "115".